When I copy a camera's settings to another camera, the motion zones and camera option presets stay linked between the two. Editing a zone or a preset on one camera silently changes it on the other as well. Each camera should get its own independent zones and presets, equal to the originals at copy time, so that later edits touch only the camera being edited.

The copy method builds a new `motionZones` list, but the list holds the same `MotionZoneSettings` objects, and the comment there says so. Changing one zone therefore changes it in both cameras. The presets behave the same way. `camOptPresets.CopyTo(p.camOptPresets, 0)` moves only element references into the target's existing array, so the preset objects are shared too. That call also depends on the target array already being large enough. I could write hand-made clone methods for `MotionZoneSettings` and for the preset type. Those would have to be updated every time a field is added, and any field someone forgets would quietly stay shared.

Both types are already saved with `XmlSerializer`, so a serialize and deserialize round trip through a string gives a deep copy that matches what persistence stores. One generic helper handles both the list and the array, and `p.camOptPresets` is replaced outright rather than filled in place. There is a caveat: anything the XML skips, such as ignored members, will fall back to defaults in the copy. I need to confirm nothing important lives only there. A test should copy a camera and check that the zones and presets compare equal to the originals. It should then edit a zone and a preset on the copy and check that the originals are unchanged.